Loading a decklist gives the wrong cards, or none. A card name is matched on its first word alone, and that word only has to appear somewhere inside a card's name. So "Grizzly Bears" can resolve to whatever card first contains "grizzly". Sideboard lines written with a lowercase "sb:" are reported as cards not found. The deck file is also never closed after it is read. Every line should resolve to the card named in full, whatever its case. Sideboard prefixes should work in any case. The file should be released once loading ends.

Right now the loader sets dpointer to MAINDECK and declares a StreamReader, fileRead, with no initial value. It reads each line, and when a line carries the sideboard prefix it strips it with line1.Replace("SB:", ""). That call only removes the uppercase form. A lowercase "sb:" passes the check but stays in the text, so parseLine cannot parse the count and returns 0. I'll remove the prefix with Regex.Replace and RegexOptions.IgnoreCase, so stripping matches the check. I also need to confirm that Regex is imported in this file.

Inside parseLine the name is taken as lineSplit[1], which is only the first word. It is then compared with Contains against every card in CardConverterFile.ALLCARDS, and the first hit wins. That is why multi-word names resolve badly. Joining the first word alone more carefully would still leave substring hits such as "Bear" matching "Grizzly Bears". So I'll rebuild the name with String.Join over lineSplit from index 1 to the end, and compare it with a case-insensitive Equals. The trade-off is that partial names that used to resolve by luck will now report CARD NOT FOUND. If the split can produce empty entries, for example from double spaces, the joined name would not match, so that is worth checking.

For the file handle, I'll initialize fileRead to null and close it in a finally block when it is not null. That covers the normal path and the file-not-found path alike. The set loader in the other file gets the same treatment. Tests should pin these cases down: "Grizzly Bears" resolves exactly; a mixed-case name resolves; "sb: 2 X" lands in the sideboard; a name given only in part is rejected; and the file can be reopened or deleted after loading.